The stair dialog tests have two gaps. Nothing checks that clicking a preset section header in the stair dialog expands that section, records it as the active preset mode, and clears the mode again on a second click. Nothing checks that pressing OK in the stair style editor, as opened from the depart and arrive edit buttons, returns the parameters it was given. I want tests for both. A regression in either would otherwise slip through unnoticed, because users rely on the sections toggling and on edited styles not being lost.

The existing tests in this class drive StairDlg through Dialogs8Tests helpers and assert on geometry. Nothing exercises the preset accordion or the style editor. Both behaviours go through configuration. StairDlg probably reads and writes "*STAIR*"/"PRESET_MODE" when a section header is toggled. StairStyleEditDlg.ath_stair_style_edit probably builds its result from "*STAIR_STYLE_EDIT*"/"PARM". I want tests that pin those contracts from the outside rather than reaching into private state.

For the preset test I set MODE to "PRESET" and clear PRESET_MODE so the dialog opens with no section expanded. Inside the ShowAndPress callback I find the CplModalPopup named "preset_course_mp" and click its InternalButton. Then I read PRESET_MODE and IsExpanded. After a second click I read PRESET_MODE again. I set closed to "" before that read, because cfgGet may leave the ref untouched if the key is missing. That means "cleared" could show up either as an empty string or as no value. I expect "COURSE" and expanded after the first click, "" after the second, and m_ret of 1 once OK is pressed. I need a using for QuavaNorSharp.Controls to name CplModalPopup.

For the style editor I skip the StairDlg round trip and call ath_stair_style_edit directly. I seed PARM.D with 12.5, as cpl_stair_style_edit_init would before the depart and arrive edit buttons open it. I wrap the call in PressWhenOpen<StairStyleEditDlg>("btn_OK") so the modal closes on its own. The test asserts that parm.get("D") succeeds and returns 12.5. That catches the case where OK hands back an empty or default DataItem.